When a signal value starts with "@", the command-line tool treats it as a scene object name, looks that object up, and sends a GameObject signal. String signals whose text begins with "@" can therefore never be sent. Such values should go out unchanged as ordinary string signals.

The signal factory tries int, then float, then bool. After those it checks whether the value starts with "@". If it does, it strips the prefix, calls GameObject.Find on the rest, and sends a uScriptAct_SendSignalGameObject. Because of that check, any string payload beginning with "@" is taken over. If no object by that name exists, the signal most likely carries null instead of the text. A user has no way to escape the prefix. The lookup also runs inside the deferred lambda, so its result depends on whatever is in the scene at that moment.

The simplest fix is to drop that branch so anything not parsed as a number or bool falls through to uScriptAct_SendSignalString. I'm not inventing a different escape syntax. That would just move the ambiguity. GameObject payloads are lost, so the help text probably needs a look if it documents "@". A test should check that "@foo" arrives as the string "@foo", and that "3", "1.5" and "true" still produce int, float and bool signals.